Player stats save the best total weight, best bass and total winnings as two-decimal strings, such as "75.00", while everything else in the save is plain numbers. The classic standings do the same for total and big fish. These values should be saved as JSON numbers. That keeps the saved data consistent and lets it be read back into the float fields it came from without relying on string conversion.

Right now PlayerStatsJSON declares bestTotalWeight, bestBass and totalWinnings as strings and fills them with ToString("0.00"). JsonUtility therefore writes them as quoted text, while the doc comment says LoadStats reads them back into float fields. The type written doesn't match the type read. Formatting to two decimals is a display concern and shouldn't be in the save format. It also depends on culture, since ToString without a culture could probably emit a comma decimal separator. I'll make the three fields floats and assign the values directly, and update the comment to say they are written as numbers. ClassicStandingJSON has the same pattern on total and bigFish, so I'm changing it the same way to keep the two consistent.

The tests that inspect the saved PlayerPrefs content need new expectations. They should check for unquoted numbers, such as bestTotalWeight 75.0, bestBass 15.0 and totalWinnings 5440.0 in the first case and totalWinnings 50000.0 in the second, with the int counters unchanged. I still need to check whether existing saves with quoted strings load correctly, because any migration concern lives in the load path.